The local notification service only logs its calls today, so reminders are never actually scheduled on the device and cancelling does nothing. Scheduling should post real Android notifications, and cancelling should remove the ones this service scheduled, or all of them. That way players really get the reminders, and a recheck replaces them instead of piling up duplicates.

Right now CancelAllNotifications, ScheduleNotification and CancelNotifications on LocalNotificationService each just call Debug.Log and return. The platform never receives anything. Callers like NotificationController.IOSNotificationCheck first cancel everything and then schedule each reminder, so the whole flow is a no-op. I'll create the platform implementation in Awake, right after the singleton and DontDestroyOnLoad setup, and call its Init there. I'll hold it in _serviceImpl behind the ILocalNotificationService interface so a different platform can replace the Android one later. Each method then forwards to it.

CancelNotifications has no argument. To cancel only what this service posted, I need to remember each scheduled notification in _notifications and cancel them one by one. Both cancel paths then clear that list so it doesn't go stale. Init returns a bool that I don't check yet, which probably deserves a look. Tests should cover three things. At start both reminders are pending with the right delays. A recheck cancels before it reschedules. CancelNotifications leaves nothing pending.